When I choose to pick an analysis region for a tile, or to crop the side view, the still image the picker opens with is sometimes wrong. The context menu I used can still appear in it, or parts of the thumbnails have not been redrawn yet. The picker should open on a clean image of exactly that area, so I can mark the region precisely.

Right now PickAnalysisRegion converts the tile rectangle to screen coordinates, makes a bitmap of that size and calls CopyFromScreen while the context menu item's click handler is still running. At that moment the menu has not finished closing, and the area under it has not been repainted. So the copy can pick up the menu or a stale region of the thumbnail. CropSide in the other file does the same thing with SideRender and has the same problem. I want one helper, Screenshot(client rectangle), that both callers share. It closes _contextMenu, calls Refresh so the form repaints at once, waits 300 ms so the menu's fade-out and the thumbnails can settle, and then converts to screen coordinates and copies. I do the conversion after the wait rather than before, so the coordinates are taken at capture time.

An empty or degenerate tile would make the Bitmap constructor throw, so I clamp the width and height to at least 1. A fixed sleep is blunt, but pumping messages with Application.DoEvents could let the UI re-enter the handler. To test it, pick a region from the menu and check that the captured image shows no menu pixels. Also check that the capture has the tile's size.